Calling SignIn() on GPGHelper while already signed in, or any request that finishes synchronously, never reaches the caller's OnSuccess or OnFail handler. The request completes before the callbacks are attached, so the caller waits forever. Every caller should be answered regardless of timing.

In GPGHelper, a finished request invokes requestObj.onSuccess or requestObj.onFail only if that callback is already set. GPGRequestObject's OnSuccess and OnFail just store the delegate and return the object for chaining. When the request completes synchronously, as it probably does when sign-in is already connected, the helper runs before the caller's chained OnSuccess exists. The outcome is dropped. I could defer completion to a later frame inside the helper, but that makes every caller asynchronous and touches each code path. Recording the outcome on the request object is simpler. I add a nullable bool result, where null means pending, true success and false fail. OnSuccess or OnFail then fires immediately when they are attached after a matching result.

GPGHelper has to set result before it invokes the callback, in all four completion blocks. A callback that is already attached still runs once at completion time, and it does not run again when attached. The test starts GPGTest, checks its status is Connected, and then calls SignIn().OnSuccess. It asserts the handler ran synchronously.